The save keys for player preferences are typed as raw strings wherever they are read or written. The key marking that the game has been played before appears in the game manager and again in the overlay view that decides whether to show the welcome screen. If the two ever drift apart through a typo or a rename, the welcome screen, flags or volume settings silently stop loading. I want each preference key defined in one shared place and used everywhere, without changing the stored key names, so players' existing saves still load.

At present, `SaveFlags` writes "first_play", "flags" and "local_flags" as literal strings, and `LoadFlags` reads the last two back with a default of 1. `SaveVolumes` and `LoadVolumes` use "music_volume" and "se_volume", with defaults of 0.4f and 1. Elsewhere, `OverlayViewManager` reads "first_play" on its own to decide whether to enable `WelcomeCanvas`. Nothing ties these strings together. A misspelling on either side would not fail at compile time. It would only show up as a save that never loads or a welcome screen that never goes away.

I'll move the key names into the existing shared `Const` class as `FIRSTPLAY`, `FLAGS`, `LOCALFLAGS`, `VOLUME` and `SE_VOLUME`, and use them in every PlayerPrefs call. I could have added private constants inside `GameManager` instead. That would leave `OverlayViewManager` duplicating "first_play", which is the cross-file mismatch I'm trying to remove, so a shared class is the better home. The most important detail is that each constant's value must be exactly the old string. PlayerPrefs looks up by string, so changing a value would strand every player's saved flags and volumes. The name `VOLUME` in particular no longer reads like "music_volume", so I need to check its value carefully. The fallback defaults in the getters stay exactly as they are.

Other parts of the project probably still use these literals directly, so I'll search for every occurrence of each key string and switch those over as well. A test should write values under the old literal keys and confirm that `LoadFlags` and `LoadVolumes` read them back unchanged. It should also check that a fresh install still gets the current defaults, and that the overlay still shows the welcome canvas until a save sets the first-play marker.